In the level editor, trimming empty rows off the board shifts the bubble data, but the bubbles stay drawn at their old spots. The grid markers and the Top/Bottom container placement also go stale. After a trim, every bubble should appear in its new cell, and the board's size-dependent visuals should refresh.

The board subclass positions each bubble with GetPositionOnBoard(col, row), which offsets odd rows by cellRadius. When rows are removed, the base RemoveRows probably updates each bubble's row index, but nothing moves the GameObjects. The bubbles keep their old localPosition, so they end up misaligned with their logical cells. Listeners to BoardSizeChanged, such as the grid drawer, are also not told that rowCount shrank. I'm overriding RemoveRows: call base first, then reset every bubble's localPosition from its updated col and row. Recomputing all positions keeps the code simpler than working out which bubbles shifted. I only fire BoardSizeChanged when at least one row was actually removed, so a zero-row call doesn't trigger a redraw. Row parity matters here, because removing an odd number of rows would flip the half-cell offset. The trim logic probably removes an even count, but that still needs a check. A test should paint bubbles, trim, and then assert four things: the colours are at their shifted cells, the world positions match the expected cells, rowCount is correct, and the marker count is right after a frame.